The level-completion test only checks the collected blots. It never checks that a blot of another colour, spawned from its own spawner, is left alone. Add a red blot to the tutorial level and confirm it stays normal, stays near where it is expected, and is not counted. The level should still finish perfect.

Today the test builds the level with BuildLevel(3, 2, 3), drags the blots in, and asserts three collected, a FinishedPerfect state and saved progress. Every blot on the field belongs to the collection, so a bug that pulled in, destroyed or disturbed a foreign-coloured blot would go unnoticed. I want a second spawner of a different colour in the same setup. I make a "RedSpawner" object near (0.3, -5), give it a BlotSpawner with blotsCount 1 and blotsColor LogicColor.Red, and build it inside the Load callback so it exists before the scene starts, as the other objects do.

After dragging, game.blots should hold exactly that one red blot, which Single() enforces. Its state should be normal. Its distance from (0, 5) should fall between 0.8 and 3, a loose band and not an exact spot. I am inferring that it drifts to around there, so that range needs a check against the physics when I run it. The perfect finish and the saved progress assertions stay as they are.